When someone is writing a notification for an activity, the screen gives them no way to see the reports already sent on that activity. They have to leave the screen and find the activity's planned asset page by hand. The notify screen needs a quick way to open those earlier reports. Separately, when a photo is sent first as a flash's file and then as the notification's file, the notification copy still carries the Flash entity type. The notification's attachment needs to be recorded as a notification file.

NotifyViewModel exposes commands for attachments, sending, the SLA modal and the GI options, but none for looking back at history. The planned asset page already lists the notifications of an activity's planned asset through LoadNotifications. I can add a command here that hands the current Activity to the planned asset view model. I'll give that view model an Open method that loads the device's copy of the planned asset by PlannedAssetId. If that id is missing or nothing is found, it builds a placeholder from the activity's PlannedAssetId (or an empty id), name and project. It then sets the Activity and navigates to PlannedAssetPage. Reusing that page avoids building a second report list. The view gets a toolbar item bound to the new command. Open returns early on a null activity, so the command does nothing before an activity is set.

The file bug comes from the shared File object. PostFile sets EntityId to the flash id and Entity to Flash before sending. SaveNotificationFile then changes only EntityId, so the notification's copy goes out still labelled as a Flash entity. The old comment there says this outright. The simplest fix is to set Entity to Notify alongside EntityId in SaveNotificationFile, and to update the comment in PostFile to match. I could clone File per send, but that touches more code than resetting the one field.

Tests should pin down three things. With a flash sent first, the notification send should carry Entity Notify and the notification id. Open with a null PlannedAssetId, or with an id that has no local row, should still navigate with a placeholder that holds the activity. A null activity should not navigate.